Several designer-generated forms still use default control names such as imageList1, treeView1, label1 and tabControl1. These names say nothing about what each control is for, so the form code is hard to read and maintain. In GroupWindow2, the image list that supplies icons to the members list box has a generic name. It should get a name that says it serves the members list. The window must look and behave exactly as it does now.

In GroupWindow2, the ImageList field imageList1 is declared with the other fields and created in the component setup code. It is then assigned as listBoxMembers.ImageList. After that its Images collection is cleared and loaded with the single image from resources.GetObject("resource"). Its only visible role is giving icons to the members list, but the name hides that. The same pass is renaming default-named controls across other forms, such as treeView1 to treeViewGroups and label4 to labelTimer, so this field should follow that pattern.

I'll rename it to imageListMembers at the declaration, the construction, the assignment to listBoxMembers, and the Clear/Add calls. The resource key "resource" stays exactly as it is. The rename only touches the field name, not what gets loaded, so no resource file needs changes. I'm not setting a Name property on the image list, because none is set today. Renaming it to something like imageListGroups would be misleading, because the list is wired to the members list box and not to comboBoxGroups.

This is a private field, so no outside code can break. Still, I need to search the rest of this class, including any partial or handler code, for other uses of imageList1 and update them. Otherwise the build fails. No real test covers this. A build is the main check, along with opening the window to confirm that the member icons still show in listBoxMembers.